The manage tool has no way to keep a set of AT command settings between sessions. Every time someone configures a device, they have to fill in each command page by hand again, even when the settings match a device they set up earlier. From the main window, users should be able to write the commands they have changed to a configuration file with the tool's file suffix. They should also be able to load such a file back into the matching pages. Any line that can't be applied should be reported rather than silently dropped. A plain way to leave the application from the same menu would also help.

The main form's designer code currently builds the command list view, a splitter, the page panel and the command-lines text box, and nothing else. There is no menu, so there is nowhere to put save or import actions. The logic lives in the form's code file: a method that writes each page's updated command lines in list order, a method that routes each AT+GTxxx= line to the page whose Text is GTxxx, and click handlers that open file dialogs filtered on Program.strFileSuffix. What the designer side needs is a MenuStrip with a File item holding Save Configuration..., Import Configuration... and Exit. Each item has its Click wired to TSMI_SaveConfiguration_Click, TSMI_ImportConfiguration_Click and TSMI_Exit_Click. The Exit handler probably just closes the form, but I still need to check that it exists with that exact name, or the designer code won't compile.

I'm choosing a menu over buttons in the page panel or a context menu on LV_Commands. File operations are global to the form and not tied to any one page, and a conventional File menu with mnemonics (&File, &Save, &Import, E&xit) is what users expect. The form's layout is already built from docked controls. I add menuStrip1 to Controls after LV_Commands so that, as the last control added, it docks at the very top above everything else. I also set MainMenuStrip so keyboard menu activation works. The strip gets SuspendLayout at the start and ResumeLayout(false)/PerformLayout at the end, like the form itself.

Saving GTFVR needs care. Its command mask is 128 bits, and the checked-list-box mask property packed bits into a long, which can't hold that. So the mask getter and setter in AdvanceCheckedListBox move to working a hex digit at a time. For GTFVR the save writes the page's AccessibleDescription, its file form with masks, instead of the raw updated line. I should check that this description is kept current when the mask changes.

For edge cases, blank lines are skipped on import. Lines without "AT+" or without an '=' after the name find no page. Lines that the page's SetCommandText rejects (for example "AT+GTCFG=gl530" with too few fields) go into the failed list and must leave the page unchanged. RefreshCommandLines runs after import so the text box reflects the new state. Save only writes non-null updated lines, so untouched pages produce nothing.

Tests should drive the form through a helper that creates it. One test edits GTCFG's device name, GTSRI's report mode and one bit of GTFVR's mask, saves, and asserts exactly three lines in page order with the expected prefixes, including the 32-digit GTFVR mask. It then imports those lines into a fresh form and checks that the controls come back and the regenerated GTCFG line matches the saved one. A second test feeds an unknown command, a blank line, a too-short GTCFG line and garbage. It asserts that the three bad lines are returned in order and that GTCFG's command and updated state are untouched.